Two address problems in setting files. For a device whose data flash entries sit further down the shared DataMemoryBlock table (non-zero DMEMBO), the computed data start address comes from another device's entries and is wrong. Separately, chip mode reports the program range as ending at PMEMSIZE instead of the last valid byte. Both cause wrong areas to be written or verified, so the addresses need to be correct for every device and flow.

In this setting-file class, GetAddressList returns { 0, PMEMSIZE } for chip mode, while block mode returns SBADD and EBADD as inclusive addresses. So chip mode reaches one byte past the end of program memory; it should be PMEMSIZE - 1. The data start address in the signature-change path indexes DataMemoryBlock with dataEndBlock alone (DBLOCK - 1). That ignores DMEMBO, the offset where this device's data blocks begin in the table. It only works for device 0, whose DMEMBO is 0. A second device with DMEMBO 4 and 8 blocks would read entry 7 instead of entry 11 and get the wrong end address. The fix is to index with DMEMBO + dataEndBlock and keep dataStartBlock and dataEndBlock relative, since the rest of the code and the table copy treat them that way. Rebasing the block numbers to absolute positions instead would break those users.

The same relative-to-DMEMBO rule has to hold in the sibling setting-file classes: the DSBLOCK/DEBLOCK setters and their load path, the DSADD calculations, and the DataMemBlock copy length, which should become DBLOCK rather than DBLOCK - DMEMBO. Because the setters will read the offset, DMEMBO must be assigned before them. Tests should give two devices, the second with a non-zero DMEMBO and different block counts, and pin the data start address for each. They should also pin the chip-mode list as { 0, 0x7FFF } for every flow.